The selection handling in RayWOS is hard to follow because its loop variables carry opaque names. `r1` walks the reflectors found at start. `r1s` walks the objects tagged "Dangerous" that are looked up on each click. Nothing in the names says which collection is being iterated. That matters because the two loops sit close together and do nearly the same thing. I want these loops, in both the click handling and the release branch, to read clearly. A reader should see at once whether a line deals with a reflector or a dangerous block. Behaviour must not change at all.

RayWOS casts a ray on click. If the hit object is tagged "Reflector", it walks `reflectors`. For the matching entry it sets `reflector`, drops the earlier choice, and sends Trans2 and TransObj to `shooter`. For every other entry it disables that object's LineRenderer. The "Dangerous" branch does the same over `reflectorsSelf`, which it refreshes with FindGameObjectsWithTag on each click, and it sends Trans3. When `state` is set, both collections are walked again to hide every line. `reflectorsSelf` is re-searched there too.

The problem is readability only. `r1` and `r1s` differ by one letter, yet they stand for different sets. The "Dangerous" set is also stored in a field called `reflectorsSelf`, which adds to the confusion. I'm going to rename the loop variables to `reflectorObject` and `dangerousObject`, so each loop names what it holds. I'll leave `reflectorsSelf` alone. Renaming that field would reach beyond local scope, and it may be referenced elsewhere or serialized. The loop variables are purely local, so renaming them cannot affect other classes or inspector data. The same loop-variable renaming is being done in RayRotater, RayWorld, TheEND and TheENDW, and one field is renamed in ShooterForRPG and two in TheENDW, so the naming style stays consistent across the scripts.

The rename has to be complete and consistent inside each loop. That covers the equality test, the `!=` test in the else branch, and the GetComponent call. In the release branch it also covers both hiding loops. A missed occurrence would fail to compile rather than misbehave silently, which helps. Each foreach has its own scope, so reusing `reflectorObject` in the click loop and the release loop causes no clash. I'll keep the redundant `.gameObject` on each element as it is, because dropping it is a separate cleanup. I'll also keep the `else if` that just repeats the negated test, since changing it would change form, not just names.

No test should see any difference. Clicking a reflector should still enable only the chosen line and send the same messages. Clicking a dangerous block should still refresh the tagged set and send Trans3. Release should still hide all lines, and the `laserXYBlock` line only when that object is set. A quick play-through of select, switch and release in each category is enough to confirm nothing moved.